In the score display code of GUI_Manager, the variable that holds how many digits to draw is named `sica`. The name is unclear and says nothing about its role, so the digit-selection logic is hard to follow. It should be renamed to something that describes what it counts, with behaviour left unchanged.

The score routine splits `_score` into `_aNum`, one slot per decimal digit. It then walks down a nested if/else from `_aNum[4]` to `_aNum[1]` and sets `sica` to the position of the highest non-zero digit, with a floor of 1 so a score of 0 still shows "0". The loop over `image_Score` enables the first `sica` images and fills them in reverse via `_aNum[sica - 1 - i]`. Only the name is a problem. `sica` tells a reader nothing, even though the comment above it explains that it is the number of digits to show.

I'm renaming it to `digit` in the declaration, every branch, the `i < digit` test and the reversed index, and I'm not touching the logic. I'm deliberately not collapsing the nested ifs into a loop, so that this stays a pure rename. This matches the other clarity renames going in alongside it, such as `iOffset` to `screenBottomY` and `val` to `distanceY`. A test should pin down that 0 shows one digit, 7 shows one, 10 shows two, and five-digit scores show all five in the right order.